The naming in PersistentData is inconsistent and misleading. The backing field for WasFreeRun breaks the class's camel-case convention. GetTrackObject takes a parameter called aPath, but the value is matched against object names, both as a dictionary key and against each loaded Transform's name, so callers may think they should pass a resource path. The loop variable `i` in the track-object loops also reads like an index. The names should describe what the code actually does, with no change in behaviour, so the class is easier to read and call correctly.

GetTrackObject looks a track object up by name. In play mode it checks the nameToTrack dictionary and returns the stored GameObject, or null if the key is missing. Outside play mode it loads every Transform under "TrackObjects" and compares each one's name with the argument. The argument is never treated as a path, so aPath is simply the wrong name. I'll rename it aName, which keeps the class's "a" prefix for parameters. The creation code and the editor branch both loop over the loaded Transforms with `i`, which suggests an integer index. Calling it trackObject says what each element is. The field wasfreeRun becomes wasFreeRun so it matches the WasFreeRun property that wraps it.

These are pure renames. The field is private and is only used through the WasFreeRun getter and setter. I'd like to check whether Unity serialization cares about this field. It has no SerializeField attribute, so it is probably not serialized, but it's worth a look. Renaming a parameter in C# can break callers that use named arguments such as aPath:, so I need to search the project for any call written that way. The loop renames stay inside their own methods. The comments about caching and about Dictionary.Add throwing on duplicate names stay accurate.

No test should see any difference. A quick check would confirm two things: GetTrackObject still returns the same object for a known name in both play and edit mode, and it still returns null for an unknown name.